When the Make It Rain overlay closes, the heart counter stays pushed forward at the depth used while the overlay is open. It should go back to the depth it had before the overlay opened, so that it layers correctly with the rest of the scene afterwards.

The method that opens the overlay takes HeartCounter's localPosition and sets its z to -29, so the counter draws in front of the background and the TapText. The closing method runs the same few steps and sets z to -29 again. So closing never undoes the change, and the counter is left at the forward depth for good. The fix is to remember the counter's z in a private field just before the open path overwrites it, then write that value back on close. I prefer this to hard-coding a "normal" z, because it follows whatever depth the counter has in the scene.

One edge case: if the open path runs twice without a close in between, the second run saves -29 as the original. It is worth a look whether the callers probably always alternate open and close. A test should open and then close, and check that the heart counter's localPosition.z matches its starting value.